The player's layout code still uses the old media-type names (SourceVideo, SourceAudio, StudentVideo, SourceAndStudentVideo). RecordingMetadata.RecordingMediaType now uses names that describe both the source and the student track. The project no longer builds. Each media type should keep its current layout: which players are shown, which one sits in the main window, and how the student container is toggled.

Today the layout switch sets showSourcePlayer and MainWindowContainsSource = true for SourceVideo and SourceAudio. StudentVideo shows only the student player with the student on the main window. SourceAndStudentVideo shows both players and follows ShowSourceOnMainWindow. The visibility switch handles SourceAndStudentVideo by swapping roles when the student player appears, and StudentVideo by toggling StudentContainer. RecordingMediaType now names SingleVideo, SourceVideoStudentAudio, SourceAudioStudentVideo, SourceVideoStudentVideo and SourceAudioStudentAudio, so none of these case labels resolve.

I map each old case to its matching new name without touching the logic. SourceVideo and SourceAudio become SingleVideo and SourceVideoStudentAudio, both source-only. StudentVideo becomes SourceAudioStudentVideo. SourceAndStudentVideo becomes SourceVideoStudentVideo. This is the same mapping the sibling layout class uses for its own switch, which keeps the two in step. I don't add a case for SourceAudioStudentAudio here. Whatever the switch's default does for it still needs a look, since the media-type property can now return it. Other callers still using old names also have to be updated. A test should check, for each of the four handled types, the visible players, the value of MainWindowContainsSource, and the student-container toggle.